Clicking a project in the projects window opens a start or end dialog based only on whether the project is ready or active. A unique project that another country is already running still opens a start window, and Roads opens an end window while its child project is running, though neither action is allowed. The button should open no window when the action is unavailable.

Today OnButtonClickAction in UiSingleProjectView checks IsProjectReadyToActivation before calling ShowProjektWindow, and IsProjectActive before calling ShowProjektEndWindow. Neither state says whether this player may actually start or end the project. A unique project such as UNIVERSITIES, when BETA already runs it, is probably still reported ready for us. An active ROADS whose child RAILWAYS is unlocked probably cannot be disabled. The player gets a dialog for an action that must then be refused. I'll keep the existing branches and tighten each one with the project's own rules. Start also requires ProjectIsAvailableToStart for the current player. End also requires CanBeEnded and ProjectCanBeDisabled for the owner. Hiding or greying the button would be a broader UI change. Guarding the click keeps the fix local, and it reuses the same predicates the program manager probably applies elsewhere. The doc comment needs updating to say "can be started" and "can be ended".

The test drives the real UI. It needs a GamePlayer helper that opens the projects window from the free-slot icon, switches to a category toggle, and returns a project's view. The test then covers both cases. BETA starts UNIVERSITIES and waits for it to be active, and clicking our view must leave ProgramWindow hidden. After ROADS and RAILWAYS are unlocked, clicking ROADS must also leave it hidden. PlayerLoopRunner must record no exceptions.